The library's managed API is still annotated for unmanaged interop: bool parameters and return values carry one-byte marshalling hints, and the airflow and fire calculations go through the project's own power and square-root helpers. These hints and wrappers add clutter and suggest interop guarantees that plain .NET callers don't need. The API should read as ordinary C#, with plain bools and standard .NET math, and calculated results should not change.

Today `LoadHeatReleaseRateData`, both `Save` overloads, `SetContinuousMode`/`GetContinuousMode`, the two `Dispose(bool)` methods and `Validate` carry `MarshalAs(UnmanagedType.U1)` on their bool returns or parameters. That attribute only affects how a bool crosses into unmanaged code. For managed callers it does nothing. Dropping it everywhere also leaves the `System.Runtime.InteropServices` usings unused, so they go too. The risk is an unmanaged consumer that expects a one-byte bool. With the attribute gone, the default marshalling would differ, so I still need to check whether any of these types are exposed to COM or native code. The doc comment on `Save` still talks about U1 marshalling for unmanaged callers. I should reword it so it doesn't describe behaviour that no longer exists.

The temperature-corrected resistance, the computed airway resistance in `Validate`, and the fire `ktProb`/`ktest` checks call `Module1.pow` and `Module1.sqrt`. The resistance code also reaches them through a `using static` import. Switching to `Math.Pow` and `Math.Sqrt` removes that dependency. I should confirm the `Module1` helpers really are plain wrappers, with no clamping or special handling of negative arguments. Tests should check that the worked examples in the comments still come out the same: the resistance of about 0.3846 at standard density, and the roughly 1.33 factor at 140 F. Tests should also cover `Save` returning true or false and the continuous-mode flag round-tripping.